The questionnaire view model keeps the answers it gathers in a static field named just `m`. This field is the result object that survives the switch to a new instance made by ShowViewModel, gets filled by AddingToDictionary, and is published to the next stage by Next. A one-letter name tells a reader nothing about what the field is or why it is static, and the comments that mention "m" read awkwardly. Give it a descriptive name and update the comments to match. Behaviour must stay exactly the same. The rename is part of a wider clean-up of unclear names across the plugins.

Right now the view model has a static LateralFlowTestInterpretedResult called `m`. The comment above it already explains its role: answers written by AddingToDictionary survive the instance switch that ShowViewModel makes, and Next hands them on. AddingToDictionary creates the QuestionnaireData on first use, setting test to "HautoSkinTest", version to "1", the language from langProv.TwoLetterLocale and the device id from devInfo.DeviceID. It then creates the questions dictionary if it is missing. After that it either removes a key when the value is null, empty or whitespace, replaces an existing key, or adds a new one. Next publishes a ChoreographyMessage that carries MessageId and `m`.

The problem is readability. `m` shows up many times in AddingToDictionary, and the reader has to scroll down to the field declaration to learn that it is shared static state rather than some local. The comments in the stop handler, near ShowViewModel and in Previous say "m" too, which looks like a typo. The field's whole purpose is to be the result shared across instances, so `sharedResult` says that directly. I'd rather keep the name short than spell out the type.

I'm keeping the change a pure rename and leaving the structure alone. AddingToDictionary could be made simpler, for example by using the indexer instead of Remove followed by Add, or by pulling the initialisation into a helper. I'm also not making the field non-static or passing the result through the navigation call. The static field is load-bearing: ShowViewModel builds a separate instance, and only MessageId and this object carry across. Turning the field into instance state would silently lose the answers. Rewriting the add/replace/remove branches would also risk changing the remove-on-blank behaviour, so I'm not doing that in a naming pass. The other plugins being cleaned up alongside this get much the same treatment, renames plus dropping one unused local, so this keeps to that scope.

I still need to check a few things. The field is private, since it has no modifier on a class member, so anything outside the class that reaches `m` would already fail to compile. Inside the class, I need every use renamed, not just the ones in AddingToDictionary and Next. The class is large, so I'll search the whole file for any other bare `m` reference, and check that no local or lambda parameter called `sharedResult` would now shadow the field. The comment words "m" in the stop handler, the navigation helper and Previous have to change as well, or they'll point at a name that no longer exists.

A few edge cases are worth keeping in mind, though the rename doesn't change any of them. The static object is never reset in the code I'm touching. Previous says the answers stay in it after going back, so a later run through the questionnaire probably still sees earlier answers; that stays exactly as it is. Next also publishes the live static object rather than a copy, so the next stage and any later AddingToDictionary call share one instance. I'm keeping the comments that describe this, with only the name updated.

For tests, a small check should pin down the behaviour so the rename is provably neutral. Calling AddingToDictionary with a key and value should add the pair. Calling it again with a new value should replace the old one. Calling it with a blank value should remove the key. After an instance switch, the data should still be there. Next should publish a ChoreographyMessage whose payload is that same object, carrying the stored MessageId and NavigationState.Next. Beyond that, the build succeeding is the main proof that every reference was updated.